The weighted random pick in GoodsDao.getRandomId is off by one. Each index should win on exactly as many draws as its rate, and all-zero rates should still give 0. Today the first entry gets one draw fewer, and extra draws fall through and land on index 0. Drop and reward odds should match the configured rates.

getRandomId starts sum at 1 before adding the rates, then draws Next(sum) + 1. So the draw runs from 1 to sum(rates) + 1, and the first test is a strict rnd < rates[i]. For {10, 30}, index 0 wins on only 9 of 41 draws, not 10 of 40. A draw past every range returns 0, so index 0 picks up extra hits that no rate asked for. A rate of 0 can even win this way, and its item appears when it never should.

I could bump the comparison to <= and keep the +1 offsets. It is cleaner to make the draw zero-based. Starting sum at 0 and using Next(sum) gives draws 0 to sum − 1. The existing strict < comparison and walk through the array then give each index exactly its rate. When all rates are 0 or the array is empty, Next(0) returns 0, nothing matches, and the fall-through gives 0. Negative rates are still not guarded, and callers probably never pass them. A test should check that a zero-rate index is never picked and that {10, 30} splits about 1:3.